Several test classes in different areas (worker launcher, component service, worker-node settings) borrow the polling helper that lives inside the worker-node library's launch-and-status test class, pulling it in through a static import of that test class. This ties unrelated test suites to one test fixture. The retry-until-true helper should live as a shared test helper that any suite can use, without any suite depending on another suite's test class.

Right now LaunchAndStatusTests declares a public static WaitFor(Func<bool>). It checks the condition up to 100 times, sleeps 100 ms between checks, and then returns the condition one final time. The worker launcher tests, the component service tests and the worker-node setting tests all reach it through using static Elysium.Tests.WorkerNodeLibrary.LaunchAndStatusTests. That couples them to a fact class in another namespace. If that class is renamed or moved, every one of those files breaks, and it is a helper sitting inside a test class, which is odd.

I'll move the loop into a small static class among the shared test helpers, probably under Elysium.Tests.Helpers, which these files already import. I'll call it Wait with a method For, so call sites read Wait.For(() => Running(port)). Then I drop the static import in each consumer and delete WaitFor from LaunchAndStatusTests. That class also switches to Wait.For itself. I keep the same loop shape, 100 attempts of 100 ms followed by a final evaluation, so no test's timing changes. I considered a base class that tests inherit from, but a plain static helper fits the existing Helpers style better.

In this launcher test file, every WaitFor call becomes Wait.For, covering both the start/stop sequence with two worker numbers and the single-port test. The helper Running still has to resolve from somewhere other than the removed static import, and I need to check that. No new test is needed. The existing suites exercising Wait.For are the proof that the move kept behaviour intact.